The invoice edition code calls the formatting helper that extracts a run of columns from the SQL data reader using named arguments. Those argument names no longer match the helper's renamed parameters (now dr, index and nb), so this code fails to build. The invoice designation building needs to compile again and keep producing the same sub-family and model descriptions.

In the invoice line loop there are two branches that build ObjetDesc. One passes the extracted objects to ProcedureFormatage.PSousFamille with a count of NbSqlField_RFS. The other passes them to FormatModele with a count of NbSqlField_Modele. Both call ProcedureFormatage.ExtractObjects with named arguments: SqlDataReader, startIndex and InseredFieldCount. The helper's parameters are now called dr, index and nb, so these named calls no longer bind. C# resolves named arguments by parameter name, which makes a rename on the callee a breaking change for every caller that names them.

I could switch to positional arguments. I prefer to keep the named style and update the names. The names show at a glance which value is the start column and which is the count, and that matters here because prop is advanced right around these calls. The values stay exactly as they are: the same reader, the same prop start and the same field counts. The prop arithmetic, including the extra 1 that skips the size label column, is left alone. Other callers of ExtractObjects elsewhere in the project probably need the same update, and I still need to search for them. The key check is that the build succeeds. A test should pin down that both designation branches still produce the same text for a known row.